Role.LoadModel currently does nothing, so a role entering a run never gets a model object. Its RoleObject and RoleTransform stay empty, and anything that follows or positions against the role has nothing to work with. Loading the model should give the role its instantiated object and transform.

Today LoadModel and OnLoadCompleted both have empty bodies. Nothing ever sets RoleObject or RoleTransform during a run. The tests get around this by creating a runner and writing it into the private roleObject and roleTransform fields through reflection. I want the role to find its own prefab. The path comes from the id at creation time, "Model/Role/" + id, stored alongside the other fields set from the res role. LoadModel then passes that name to ResourceLoader.Load as a Perfabs type, with OnLoadCompleted as the callback. The callback instantiates the loaded GameObject and keeps its transform.

I instantiate rather than use the prefab directly so the asset itself is never moved. The callback casts o without checking it. A missing prefab would therefore throw, and that still needs a look. The tests change alongside this. They load "Model/Role/3" and give it the runner parts if it lacks an AlicePlayerController. They then call LoadModel, step a frame, and assert that RoleObject's controller is AlicePlayerController.mInstance.